The animal rescue test no longer matches how the game places the caged animal. The platform counter now starts at 2 and the cage should appear within the same run after two planks, so the test wrongly expects a start of 1, an extra run and the old platform total.

Right now the test expects PlatformsToAnimal to read "1" at the start. It lays one plank, checks that there is no Cage, then deliberately fails a plank at 2f. It returns home through ResultScreen.OnHomePressed and starts a new game before the cage shows up. That shape fits a countdown that carries across runs. The game probably now counts the animal's distance within a single run, starting at 2, so the old expectations and the home/restart detour no longer describe real behaviour.

I'll assert "2" at the start. After the first plank I'll add a check that the counter has dropped to "1", which pins down the per-plank decrement, and keep the check that no Cage exists yet. I'll drop the failing plank, the return home and the restart, so the second plank in the same run brings up the cage. Since rescue now happens one platform later in the same run, GetNumPlatforms after the wait goes from 2 to 3. The trail count of 1 and the dog unlock assertions stay as they are.